In LevelFinish, each finish branch repeats the same two-step lookup of the "City" object before it calls LevelConroller. That adds local variables that do nothing. Tidy these handover calls so they read more directly. Behaviour must stay exactly the same.

Today, in the coroutine branch and in both arms of the Robot2 check, the code stores the result of GameObject.Find("City") in a local variable named city. It then uses that variable once, to get LevelConroller and call showCarSecond, showCarSecondLevel9 or showCarThirdCarLevel9. The variable is never used again, so I can fold the lookup and the call into one expression. Nothing changes at runtime: Find runs once per branch as before, and the null-reference behaviour when "City" is missing stays the same.

I considered caching the LevelConroller in a field at Start, but that changes when the lookup runs. It also assumes "City" exists before the finish fires, which I have not checked. So I keep the lookup per call. The ordering around Path2.SetActive, the one-second wait and gameObject.SetActive(false) stays as it is. A test should check that each path still calls the right LevelConroller method.